The camera's zoom and depth model does not match how the rest of the game uses them. Map layers sit at depths like 4, 2, 1 and -1. CamManager frames scale 1 around a zoom near -6, and the punches raise zoom by 0.1. Under the current model these values give sizes that are negative, inverted or nonsensical. Layers, ships and glowlets should draw at sensible sizes, and screen and world conversions should still round-trip.

ScrollManager treats zoom as a multiplier today, and GetSize returns zoom * depth. Callers don't use it that way. Map.UpdateLayerZoom hands out depths of 4, 2, 1, 1 and -1, where larger means farther. CamManager's framing of scale 1 works out to a zoom of -6 + 0.2. Under a product, a layer at depth -1 would draw at negative size, and a farther layer would draw larger. I'm changing the camera to a perspective model: zoom is the camera's position on the same axis, and GetSize becomes a constant distance over (depth - zoom). At zoom -5.8 that puts the play layer at size 1, and raising zoom brings the camera closer, as the punches expect. The alternative is to rescale every caller's depths to fit the old product. That would scatter the meaning across files, so I'm fixing the model instead. The ships' random depths also have to move into the new range, behind depth 4, and the default and reset zoom must be -5.8.

The existing round-trip test in this file is built on the old model: zooms of 0.2 to 6, depths of 0.6 to 1.25, and exact screen positions at zoom 2. I'm removing it here, along with the director using. Its replacement goes into a dedicated camera test file. That file checks the round-trip at the new zooms and at depths including -1, that size at depth 1 is 1, that farther layers are smaller, that the canned depths match, and that the screen corners keep their orientation.